The local database corruption check never reports an actual problem. It runs SQLite's integrity check, then returns "not corrupt" whatever the result. A database with damaged rows or indexes should be flagged as corrupt, so that later failures are caught early instead of surfacing as obscure errors.

In the corruption check of LocalDataService, the code runs "PRAGMA integrity_check" through ExecuteScalar<string> inside the WorkingTime block and throws the result away, then returns false. The method only reports corruption on paths where opening or querying throws, which is probably how the existing 8192-byte garbage file case is caught. Damage SQLite can still open, such as a row that no longer matches its index entry, is reported as a result row rather than an error, and today that counts as healthy. The fix is to return true whenever the scalar is anything other than "ok". ExecuteScalar gives me the first row, which is enough to tell a healthy database from one with problems.

For the test, I build a Probe table with an index on Name and insert "probe-row". I read the file bytes and overwrite the first byte of that text with 'P', so the table row and the index entry disagree. Then I load the bytes with ReplaceLocalDatabase and assert that IsDatabaseCorrupt now returns true. The case runs after the "kept" check and before the garbage-file case, so the test covers a clean file, a damaged index and an unreadable file.